Test method names across the game and menu suites carry numeric prefixes like G1_, G4_ and M1_. These prefixes are inconsistent: G10 and G11 are reused, G12 is missing, and G8 sits after G9. They add noise to test output. The names should read as plain behaviour descriptions.

The xUnit test classes (GameSetupTests, CombatTests, LevelEndTests, AmbientTests, MenuTests) name each [Fact] with a code and then a sentence. The codes have drifted. G10_ is on both PauseRetryAndHome and MissionPanelZoomCameraMapHelpHintAndTheCKey. G11_ covers three camera tests. G9 comes before G8 in LevelEndTests. I find no G12 among these. The sentence part already says what each test checks, so the prefix adds nothing but a numbering scheme nobody keeps in order.

I'm removing the prefix from every test and leaving the rest of each name as it is. Fixing the numbers instead would keep a scheme that breaks again the next time a test is added or moved. Bodies, attributes and helpers stay untouched. That means behaviour is unchanged, and a run should still find the same set of tests. The thing to check is that the renamed methods stay unique within each class. The duplicate G10_ and G11_ names already differ after their prefixes, so nothing collides. Any filter or CI script that selects tests by these prefixes probably needs a look.